The codebase keeps turning a condition into a bool with redundant ternaries such as "cond ? true : false" and "cond ? false : true". This happens when enabling the threshold and sensitivity sliders, setting region IsActive flags, toggling ReadOnly attributes and checking for a focus region. It clutters the code and invites analyzer warnings. The wanted outcome is to assign the comparison directly, with no change in behaviour.

In this form, three places set gbThreshold.Enabled and gbSensitivity.Enabled through a ternary that only maps a comparison to true or false. One is the property-value-changed handler, which compares e.ChangedItem.Value.ToString() with "Exclusion". The other two compare a region's RegionType with VideoRegionType.Inclusion. A comparison already yields a bool, so I assign it directly. The same pattern shows up elsewhere: the IsActive assignments from dr["enabled"], the isReadOnly.SetValue call, which uses the inverted ternary and so becomes a != comparison, and the MotLensResponse exists check, which becomes != 0. I fix those in the same pass so the idiom is gone throughout.

The inverted cases need the most care. "== Inclusion ? false : true" has to become "!= Inclusion", and "== 0 ? false : true" has to become "!= 0". The ToString and Convert.ToInt32 calls still run in the same order and can throw in the same cases, so exceptions behave as before. I'm not changing any logic, including the comment's observation that editing any property to a value other than "Exclusion" re-enables the sliders. A quick check should confirm that the sliders are enabled for Inclusion and disabled otherwise, that Exclusion edits disable them, and that read-only flags match the old behaviour.